The axis-transform code names the four calibration pixels "origin", "xPixel", "yBase" and "yTop". That reads as if X1 were the graph origin. It is not. The origin is the point where the two axis lines cross, and X1 and Y1 can be different pixels. The matrix-status display copies the same misleading names. Anyone reading or changing the calibration math can easily mistake X1 for the origin and bring in subtle errors. The names should match the calibration points they come from, in both places, and the behaviour must stay exactly the same.

GetTransform pattern-matches the four calibration pixels into locals called origin, xPixel, yBase and yTop. From these it intersects the two axis lines, builds the X and Y basis vectors (bx, by), and projects that intersection back onto each axis to find Sx0 and Sy0. The code that fills MatrixStateText reads the same four pixels again under the same names so it can work out the angle between the axes. The comment in GetTransform already says X1 and Y1 need not be the same pixel and that the origin cannot just be taken as X1. Yet the local holding X1 is called origin, and the real origin is held in a separate variable, intersection. The code and its own comment disagree, and a reader could easily reuse origin where intersection is meant.

The fix is a rename and nothing more. I'll call the locals x1, x2, y1 and y2, matching _calibration.X1, X2, Y1 and Y2. These names say where each point comes from and claim nothing about what it means geometrically, which is correct. X1 and X2 are two points on the X axis, and Y1 and Y2 are two points on the Y axis. I considered more descriptive names such as xStart and xEnd. I rejected them because they suggest an order or direction that the calibration does not enforce. The calibration-point names are the ones a user already sees. Both blocks get the same names so the angle check and the transform read alike.

Every expression keeps its shape: the LineIntersection arguments, the bx and by numerators divided by (sx1 - sx0) and (sy1 - sy0), the two ProjectParam calls, the ax and ay difference vectors, and the dot product and denominator. Only identifiers change, so the determinant check against 1e-12, the null returns, and the TransformState fields all stay the same. I have to be careful that each substitution is exact. In particular, yBase becomes y1 and yTop becomes y2, not the other way round. Swapping them would flip the sign of by and of ay and would quietly change the transform.

In the angle block I'll also drop the null-forgiving operator on each .Pixel before .Value. I still need to check that this does not bring in a nullable warning. The compiler probably cannot see from the surrounding check on transform that the pixels are non-null. If it warns, I should keep the operator or pattern-match as GetTransform does, not leave a new warning behind. At runtime nothing changes either way, because .Value on an empty Nullable throws whether or not the operator is there.

Nothing outside these two methods needs to change, since the names are local. Tests should pin down that behaviour is unchanged. The demo calibration should still show an axis angle of 90.0°, with Sx0 and Sy0 both 0. A calibration where X1 and Y1 are different pixels should give the same intersection, the same basis vectors and the same scaled values as before. A case that uses only distinct, asymmetric values for Y1 and Y2 would catch a swapped rename at once.